The Create menu offers a girt between two columns, but not the other steel groups the structure library already has: purlins between two beams, a space purlin, a space truss, a space beamer, a beam group and braces between two columns. A user has to build them some other way or not at all. Each should be available from the Create menu, working on the current selection and asking only for the few numbers it needs. The groups it makes must then save, reopen and analyse like any other member, with the dead-load self weight coming back in the reactions.

The editor already has `AddStructuralObjects`, which puts a group into the model, and a detail helper that builds from the selected members. The Create menu calls these from one-line lambdas that use `Frames`, `Selected` and `Ask`. All but the plain purlins need a little more set-up than a constructor call, so I am adding one static helper for each of those groups next to the existing ones. The menu lines stay short, and a test can make the same calls the menu makes.

For the space purlin I set `TopMainFrameWidth` and `BottomDistance` from the width and depth the user gives, set `InnerSplitInfo.N` to the panel count, then call `CreatePurlin` on the two beams. The space truss and the space beamer both need a `Surface4Edge` built from two selected CAD lines, so a private `Surface` helper makes it. It flattens the lines' `BuferDouble` points and passes the corners as p0, p1, p3, p2, so the four corners run around the surface in order. This only works when the two opposite sides are drawn the same way. Lines drawn in opposite directions would give a crossed quad, and fewer than two lines would run past the end of the point array. I am stating the same-direction rule in the comment rather than guessing at reordering. `SplitU.N` takes the panel count. The truss gets the depth on all four corner heights, H1 to H4, before `CreateTruss`.

The beamer and the beam group differ from the others: I call `UpdateStructuralObjects` right after adding them, so their members are laid at once instead of waiting for a later refresh. For the beam group, the frames it wraps become `SteelBeam`s. I delete the original frames so the same lines are not modelled twice. That only holds up if the group itself registers its beams, so the `BeamGroup` constructor has to add `Frames` to its `ElementList` under `FrameKey`. Otherwise the beams would probably be missing from save and from analysis once the frames are gone.

For braces I pick among `BraceGroupX`, `DiagonalGroup`, `BraceGroupTopSlope` and `BraceGroupBottomSlope` by a family index the user types in, 0 to 3, using an array of factories. A number outside that range will throw. That is acceptable for a prompt whose text lists the valid values, but it is worth knowing. The menu also gains a plain "Purlins between the two selected beams" item, which needs no helper because `new Purlin(Frames)` is enough.

A test should follow each menu path on a File > New model. It should draw the members from CAD lines as IPE80 of S235, make the group, then save and reopen through the serializer. After that it should run the linear static solve and compare the sum of the vertical reactions under DEAD with the self weight worked out from section areas and 78.5 kN/m³. That checks that the members exist, survive the round trip and carry their own weight. The beam group in particular should still carry the weight after its frames are deleted, which checks the `ElementList` registration.